When a session in an event is scheduled on a day outside the event's date range, for example two days after a single-day event's date, opening the edit session panel and saving loses that day. The panel offers only the event's own days, so the session cannot keep its real start date when someone edits only its points, group or grid type. Saving an unrelated change should never move a session to another day. The panel should keep the session on the day it is already scheduled.

The edit session flyout fills StartDays with one entry per day from the event's EventDate to its EventEndDate, matching the copy panel. It loads the event's session list, but only after StartDays is already built, and never uses it for the days. A session whose ScheduledStartTime falls on a day outside that range therefore has no matching entry. On save, the panel probably rebuilds the start time from a selected day that is not the session's own, so the session quietly moves.

The fix is to build the day list as the event's days plus the date of every session in the event that has a ScheduledStartTime, with duplicates removed and the days sorted. The start-times flyout probably already joins session days in this way, so both panels would list the same days. Limiting the list to event days and refusing such sessions would be wrong, because the service accepts them. Adding only the edited session's day would also work, but taking every session's day keeps the list the same for every session in the event. To do this, the session list has to be fetched before StartDays is filled instead of after. Sessions with no scheduled start time must be skipped, and a day already inside the range must not appear twice.

The existing EditSessionJobTests case is the right place to pin this down. I will schedule the "Final" session at DateTime.Today.AddDays(2).AddHours(10), while the event stays on today at 9:00. The test will still set points, group and grid type and save. Then it asserts that the saved session's ScheduledStartTime is that same date and time, next to the points scheme, group and grid type id it already checks.